The admissions barcode page only works when a code query parameter is supplied. Without one it fails instead of producing anything. We also need a second use for the page: when no code is given, it should produce a Code 128 barcode image, with a readable label, of an encrypted fixed value followed by the current date and time. That image should be saved under the site's images folder so other pages can display it.

Right now Page_Load calls Request["code"].ToString() unconditionally, so a request without the parameter throws before any drawing happens. When a code is present, it sizes a bitmap from the code length, with a floor of 150, and streams it back as a JPEG. That path must keep behaving exactly as it does now, so I'll wrap it in a null check on Request["code"] and put the new behaviour in the else branch. For the new case I want a real, scannable Code 128 set-B symbol rather than another hand-drawn bitmap, so I'll call the shared barcode component with IncludeLabel on. The value comes from CAPAdminDAL.EncryptString, and the timestamp uses CAPAdminDAL.dateNow so it matches the DAL's clock.

The component maps each character into code set B, so the encrypted string has to stay within printable ASCII. EncryptString's output still needs a look on that point. I also want to confirm whether the hour pattern should be 12-hour or 24-hour. The result is saved under Server.MapPath for images rather than streamed, so the site needs write access to that folder. A test should check that the code-parameter path is unchanged and that a request without it writes a decodable image holding the encrypted value plus a twelve-digit stamp.